The quest door's great hall has no way for a player to buy a stronghold. The hall menu lists Quest, Arena, Dungeon, market, Temple, Inn, XP, Road, News and Quit, and nothing else. Players should be able to pick a stronghold option from the hall, like the temple or the inn, and see what happened. The menu line should advertise it so players know it exists.

Right now the hall loop in QuestDoor prints one menu line, reads a key with DoorShell.Key and dispatches through an if/else chain. The one-shot actions TempleHeal, InnRest and LevelUp each run under lock (DoorShell.Gate) and assign their result to outcome, which the hall then shows. A stronghold purchase is the same kind of thing: one action against the character, with no sub-prompt. So I'll follow that pattern. I'll add a branch that calls hall.BuyStronghold(me) under the same lock. I won't build a sub-loop the way Market or RoadLoop do. I need to confirm that BuyStronghold exists on the hall object and returns the same outcome type as TempleHeal. If it doesn't, I have to add it there.

For the key I'll use S. It isn't taken by Q, A, D, K, T, I, X, R, N or Z, so nothing collides. I'll add [S]tronghold to the menu text between Inn and XP. A test should press S at hall> in a session with enough turns and coin. It should then get past the result's pause back to hall>, and it should also cover the case where the purchase is refused.